The details window decides whether a battery is present on its own terms, separately from the main window. On some machines the two windows can therefore disagree: the main window reports the battery as unknown while the details window still shows battery and power-line information. Both windows should agree on whether a battery exists.

Right now the details refresh decides whether to fill in the power section by checking `((MainForm)this.Owner).dai.powerInfo.BatteryChargeStatus != BatteryChargeStatus.NoSystemBattery`. The main form already fills a public `batteryExists` field on every `InfoRefresh_Tick` through `dai.GetBatteryInfo`, and that is the flag it uses to decide what goes in `Battery_Value`. Because the details window applies its own narrower test, the two windows can probably disagree whenever the charge status is something other than `NoSystemBattery` but `GetBatteryInfo` still judges that there is no battery. I want a single source of truth, so I read `batteryExists` from the owner. I don't want to copy the presence rule into this form, where it could drift again.

The `switch` on `PowerLineStatus` inside the branch keeps reading `dai.powerInfo` as before. Only the gate changes. The owner is already cast to `MainForm` here, so no new coupling appears. `batteryExists` is refreshed on the main form's tick, so the details view may lag by at most one tick, which is acceptable.

A test should open the details form with a `MainForm` owner on a machine with no battery. `batteryExists` is false there, as the existing main-form test asserts. The test should check that the details window takes the no-battery path, consistent with the main window showing 不明.